This service file imports several namespaces and aliases it probably no longer uses: v0 entity and persistence types, a result-status enum, and base persistence and util namespaces. The clutter hides the file's real dependencies and ties it to old v0 packages. The imports should list only what the code uses.

At the top of the service namespace the file brings in util, base v3 persistence, aliases for NglBusinessRuleActivity, NglBusinessRuleActivityAttribute and NglReferences from the v0 entity package, an alias for ResultStatusType from the ws v5 enums, and aliases for Dghz_SPPersist and Dghz_SPPersist_7_0 from the v0 persist package. I believe the body no longer refers to any of these. I plan to keep ientities, valueList, utils, base v3 service and the vjsharp namespaces, which still look needed.

I could leave the aliases in place, because unused usings do no harm at runtime. But they suggest a coupling to v0 persistence that probably no longer exists, and they make later moves harder. Other files are changing as well, so I still need to check that no type here resolves only through one of these imports. Util and utils are easy to confuse, and a name such as ResultStatusType may also exist elsewhere. A clean build of the project is the test: it should compile with no unresolved types and behave the same.